Three test helpers that tap an item in a paged list each reach into the list's private cell layout themselves, and they disagree on where they tap and on which thread. They should share one way of tapping a cell's middle through the form.

TapListed currently runs everything inside form.Invoke. It finds the name's index, calls FluidPagedList's non-public Cell by reflection and calls Touch.Tap directly. PressItem does the same inside the form's thread, runs its Assert there and taps at cell.X + 2, cell.Y + 2 rather than the middle. TapItem does the reflection on the calling thread and goes through Tap(form, ...). That makes three copies of a brittle reflection lookup with different tap points. I'll add one shared helper next to Tap, taking the form, the list and a slot, that computes the cell and taps its middle through Tap, the same way TapItem already works.

Only the lookup still needs the form's thread. So TapListed will invoke just to get the index, returning -1 when the list is hidden or the name is missing, and then return false without tapping. PressItem will fetch the slot on the form's thread and assert on the test thread, which probably gives a cleaner failure. Its tap moves to the cell's middle. Tests should check that an item on the first page is still hit, and that a hidden list or a missing name still gives false or a failed assertion.